The device configuration conversion writes some serial and BACnet settings to the wrong places. When a port is on the second channel of the socketB1 onboard module, its channel‑2 timing is written to socketB2 and not to socketB1. In the MSTP‑with‑RS232 gateway case, the second MSTP port value goes to a property that does not match the first port's naming. Converted configurations should carry these values on the module and property they belong to.

In two places the code configures a port that lives on the second channel of the socketB1 module. The gateway settings go to "socketB1", and the comment at the second spot says so explicitly. Yet the next call, SetSerialTiming2, is passed "socketB2". That sends channel‑2 timing to a different slot, probably one that is empty or holds another module. So the timing either fails to apply or overwrites another port's settings. The fix is to pass "socketB1" in both places so the timing follows the same module as the gateway and break‑length properties just above. I won't change SetSerialTiming2 itself. Its "2" already means channel 2, and only the slot argument is wrong. I should also grep the other cases for more socketB2 uses next to socketB1 channel‑2 gateway calls.

In the pcd2f2150f110 branch, port1 goes to node "mstp", property "mstpport". Port2 goes to node "mstp2" but under the property name "mstp2", which is not the property pattern. Following the first call's form, the property should be "mstpport2". I should confirm that name against the module's property definitions. Tests should check that the socketB1 channel‑2 timing properties get the timing values and socketB2 stays untouched. They should also check that port2 lands in mstp2/mstpport2.